Selecting a single lobe of the left lung and using the object state control (O) should act on the whole lung. Repeated presses should cycle it from solid to transparent, then hidden, then solid again. Both lobes should always match, and the left main bronchus should stay opaque. After being hidden, the lung should come back fully solid, not still see-through. The test should exercise this through the real UI rather than an internal call.

The current test calls Player.Scene.MakeObjectTransparent on the superior lobe directly. It checks once that both lobes drop below full alpha and that "bronchus principalis, L" stays at 1. It never goes through the click-driven selection or the object state button, and it never covers hiding or returning to solid. In sceneControl, the hide path disables the renderer, moves the child to layer 2 and starts a FadeInGenerator, but leaves the material alpha as it is. A lobe hidden while transparent probably keeps its reduced alpha when it is shown again, so the "solid" step would be wrong. I want to restore each child's alpha in that branch before hiding it, rather than patch the show path. That way every later show starts from a clean, opaque state.

For the test, I load the respiratory system, click Pulmo Sinister and then the superior lobe, and assert the camera's currentTarget is that lobe. Then I press the state button four times and expect 0.3, hidden, 1, 0.3. Each time both lobes must match Shown, and the alpha whenever they are shown, and the bronchus must stay at 1.